Re-adding a PvP player who was removed with DeletePvPCharacter throws a duplicate-key error, because their ready flag is still stored. Separately, toggling the party room camera has no effect when the camera child already exists. Both should work without errors.

In the PvP add path, an early return fires only when pvpCharacters already has the uid. The ready flag is then written with PvpPlayersReadyCompelete.Add. The nearby comment says DeletePvPCharacter leaves that flag in place, and only DeletePvPMemberAll clears both dictionaries. So a player who is deleted and then added again gets past the guard, and Add throws on the leftover key. I could also clear the flag in DeletePvPCharacter, but the comment describes keeping it there as deliberate. Assigning through the indexer is the smallest fix: a returning player is reset to not ready. I also need to update the guard comment, which claims to protect Add from throwing.

In the camera method, the branch that finds the existing PartyRoomCam child with FindChild only stores the object and never applies status. The camera therefore stays in whatever state it was in before. I'll call SetActive(status) there. Tests should cover delete-then-re-add of the same uid, checking that nothing throws and the flag is false. They should also check that the camera's active state follows status when it already exists.